Creating a list box currently forces every caller to pass a start index and a selection handler, even when it only needs to show a list. It should be possible to build one from just the list. The "exported to file" message should also use the window's normal feedback style instead of a hard-coded green.

The Control_ListBox constructor that takes a list requires both `start_index` and an `Action<int, string>`. It assigns the list, sets `selectedIndex`, and adds the action to `selectionChanged`. I plan to give `start_index` a default of 0 and make the callback default to null, so existing callers keep working unchanged. I am also renaming the parameter to `text_pos_callback`. Any caller that passes it by name will need updating, so I should check for named arguments. Adding a null delegate with `+=` is a no-op. Still, wherever `selectionChanged` is raised, it needs a null check, which I have to confirm. Defaulting the index to 0 on an empty list may also leave `selectedIndex` pointing past the end, and that also needs a look.

For the export message, I am dropping the explicit `Color.LightGreen`, so `show_feedback` falls back to its own colour. I should confirm that `show_feedback` really does supply a default for that argument. A test should build a list box from only a list, check that `selectedIndex` is 0, and change the selection with no handler attached without anything throwing.